The private scroll helper that animates to a settings view takes a parameter named `offset`, yet it actually receives the index of the view to show. The name misleads readers into treating it as a pixel or scroll offset. Rename it so the name matches its meaning, with no change in behaviour.

`ScrollToWithAnimation` receives a view index. It divides that index by `TOTAL_NUMBER_SETTINGS_VIEW - 1` to get a fraction (index 0 gives 0.0, index 4 gives 1.0), then feeds that fraction into a `DoubleAnimation` with a `QuinticEase`. The parameter is called `offset`, and its XML doc already says "Index of the settings view". So the name conflicts with the doc and with the math. It also invites confusion with the real scroll offset the animation drives. I'm renaming it to `viewIndex` and updating the `<param>` tag and the one use inside the division.

The local `height` is also misleading, since it holds a fraction rather than a height. I'm leaving it alone to keep this a pure parameter rename. Because the method is private, any callers are in this class. They pass the argument positionally, probably, but I'll check for named-argument calls. No test is needed beyond confirming that the build succeeds and the scroll positions are unchanged.